Aggregated stats for a game type with subtypes come out wrong: the values of leaf subtypes never make it into the total, so a parent's combined stats miss data that should be included. The whole subtype tree should sum correctly, including leaves.

CalculateValue walks a type's subtypes and passes the shared accumulator res down so the whole tree sums into one object. A leaf, with no subtypes, does not add anything into that accumulator. It just returns its stored data, possibly null and not a copy. The loop calls CalculateValue(res, option) and throws the result away, so every leaf's data is dropped. Only the structure above the leaves is accounted for.

I'll keep the leaf behaviour as it is and have the loop take the returned value and merge it into res with CombineWith. Changing the leaf to write into the accumulator itself would also change what a top-level leaf call returns. Two cases need guarding. A leaf with no data returns null, which I skip. An inner subtype probably returns res itself, since it sums into the same object, and combining res with itself would double the total, so I also skip a result that is the same reference as res. I'll update the leaf comment to match. Tests should cover a parent with two leaf children whose stats add up, a nested tree with no double counting, and a leaf with null data.